The report-generation code no longer compiles. The company division setup's General property now returns LANRERIAGeneral, not the nested FCANCompanyDivisionSetup.GeneralSetup class, so the local variable that holds it has the wrong type. Reports should build and behave as they did before.

In this report routine I read the view ID and view type from dataReportParameters. I then take divSetup.General and divSetup.Finance into locals. The General local is declared as FCANCompanyDivisionSetup.GeneralSetup, but the General property now returns a LANRERIAGeneral, so the assignment no longer type-checks. Another file already has the same kind of fix: there, the result of GetCompanyDivisionSetup is now typed as FCANCompanyDivisionSetup. The simplest fix is to declare generalSetup as LANRERIAGeneral. I could add a cast or an adapter, but that would put back the old nested type, and the property no longer returns it.

I need to check that every member read from generalSetup further down this method exists on LANRERIAGeneral with the same name and meaning. Otherwise the build will fail later in the method, or values will quietly change. financeSetup stays FCANCompanyDivisionSetup.FinanceSetup. Other uses of the old nested type across the project probably need the same fix. A test should build a report and check that fields taken from the general setup come out the same as before.